When a cancelled e-way bill row is selected in the bulk e-way bill grid, it is meant to be rejected. Today that only happens when the row has both a cancel reason and a cancellation date. Every cancelled row should be listed in the message and unselected.

Inside the bCancelled branch, the code rejects a row only when CancelReason is greater than zero and EWBCancelDt is not blank. Rejecting means appending the voucher type and voucher number to sMsg, setting Select back to 0 and recording sPrevId. A row already flagged as cancelled but missing the reason or the date skips all of that. It stays selected and goes into the bulk run, and the user gets no message about it. That extra check is probably stale, because bCancelled already decides whether the row counts as cancelled. So I drop the inner condition and reject every row where bCancelled is true, leaving the rejection steps as they are.

The comment below about the single & evaluating both sides relies on rejected rows being handled consistently. I should check that sPrevId is still set in every case. A test should cover a cancelled row with no cancel reason, and one with a reason but no cancel date. Each should be unselected and named in sMsg, and an uncancelled row should be untouched.